When a project save is rejected because another project already has the same name, the opportunity-ID change is still logged (code 601). The log then records a change that never happened. Only saves that actually go through should produce this entry.

Right now the 601 log entry, whose text is the project GUID, an underscore and the opportunity ID, depends only on isOppotunityIDChanged. That flag comes from the opportunity comparison earlier in the method. The duplicate-name check that can block the save is separate from it. So a save refused as a duplicate still logs an opportunity change, and the audit trail goes wrong.

I'll gate the log on the same duplicate condition, checked inline. It is true when any entry in projectsListViewModel.Projects has a name equal to project.Name, compared case-insensitively through ToLower and string.Compare, and a GUID different from project.GUID. The GUID exclusion matters: the project being saved is probably in that list too and must not count as its own duplicate. I'm repeating the predicate instead of reusing a result because that is the smallest change. The earlier check should still get a look to confirm it uses the same comparison, so the two can't disagree. A test should cover both paths: a save whose name clashes with another project logs nothing, and a clean save with a changed opportunity ID still logs code 601.